Assemblies stored as .bytes assets start with a short 8-byte marker, but the mod asset format calls for a fixed 128-byte header carrying the "DorteriaModAssembly" marker, followed by the 4-byte big-endian length and then the assembly. Written assets need to match that layout.

Right now `AssetHeaders.AssemblyHeader` is just the ASCII bytes of "DMTASM01", which is 8 bytes. Anything that writes an assembly asset puts that, then the big-endian length, then the raw assembly. A reader that jumps a fixed 132 bytes (128 of header plus 4 of length) to reach the assembly would land in the wrong place on such data. Which readers depend on the offset still needs a look, but the offset is the contract I'm fixing here.

I'll build a 128-byte zeroed array and copy "DorteriaModAssembly" into its start. The marker is 19 bytes, so it fits and the rest stays zero as padding. I'll keep it a property that returns a fresh array each call, as it does today, so no caller can change a shared buffer. I'll also update the doc comment so it states the 128-byte size and the 132-byte skip. A test should pin the header length at 128, the marker bytes at offset 0, zeros after them, and the assembly starting at offset 132 in a written asset.